Tests that depend on stored preferences such as the "intro" flag currently have to clear those keys by hand at their start and end. Leftover state from one test can change how another behaves. Every test should start from clean persisted preferences without per-test cleanup, so that test results do not depend on execution order.

Right now J15_IntroGuideStepsForwardAndBackAndResolvesOnClose calls PlayerPrefs.DeleteKey("intro") both before it runs and after its assertions. J8's QuestPanelStaysHiddenWhileTheIntroRuns does the same through DataStore.DeleteKey("intro"). Any test that forgets to do this inherits whatever an earlier test persisted, and the intro check then probably follows that state. That makes the results depend on the order the tests run in.

I'll move the cleanup into the shared GameTest teardown. It already destroys leftover game objects and clears EngineHost logs, urls and sounds, so I'll add a PlayerPrefs.DeleteAll() there. DeleteAll is broader than clearing single keys, so future preference keys are covered as well. Once that is in place, the manual deletes in J15 and J8 can go. Other tests may still clear keys themselves, and those call sites need a look.

The first test of a run depends on starting from empty preferences, so I need to check that assumption. A good test is that the intro test still sees IsRunning when run after another test that completed the intro.